In the PDF report's transceiver table, the code behind the transmission-time columns is misleading: the value named as the maximum uses the smaller per-frame factor, and the one named as the minimum uses the larger. The report happens to print the right numbers in the right cells, but anyone reading or changing this code would likely get it wrong. The names, the order of the calculations and the order of the cell assignments should match what the values really are. The printed report must stay exactly the same, column for column.

Right now, for both the "TRX50" branch and the default branch, `maxTxTime` is built from the smaller factor (0.003 or 0.010) and `minTxTime` from the larger one (0.013 or 0.038). The comment on the default branch already reads the values in low-to-high order, saying 3600 and 13680 for 360000 frames. After the division by 3600, cell 5 gets `maxTxTime` and cell 6 gets `minTxTime`. So cell 5 really shows the low estimate and cell 6 the high one. The output is fine; only the labels are inverted. That is a trap: someone who "fixes" only the names, or only the cell order, would swap the columns in the report.

I plan to swap the names so `minTxTime` holds the smaller product and `maxTxTime` the larger. I also want the declarations, the per-hour conversion, the average and the cell assignments to read in min-then-max order, with cell 5 taking `minTxTime` and cell 6 taking `maxTxTime`. The other way would be to keep the names and swap the factors. That does the same job but leaves the constants out of line with the existing comment, so renaming is the cleaner choice. The average is symmetric, so it does not change. The `TransmissionTime` term is added to both values in the TRX50 branch, so it is unaffected too. The half-up rounding through `UInt32` stays as it is for every cell.

Nothing else should need to change. It is still worth checking that the header text for columns 5 and 6 probably reads as min then max, so that the names now agree with the headers. A test should build a report for a non-TRX50 device with 360000 frames and check that cells 4, 5 and 6 read 2, 1 and 4. It should also cover a TRX50 device with a non-zero `TransmissionTime`, to confirm that cell 5 stays at or below cell 6.